The LTFS management server code is hard to read in places. Local variables have misleading or meaningless names. For example, a path read from the registry is stored as an Object named like a string, and captured exceptions carry suffixes like "1". Drive-interface result codes are compared as bare hex or decimal numbers, so it is unclear which error each case handles. I want these names and codes to say what they mean, with no change in behaviour, so that future maintenance of the driver-loading and media-state logic is less error-prone.

In the driver interface class, the static initialiser reads "DriveInterface" from the LTFS Libraries registry key into an Object called strTmpPath, then casts it to a string. It then resolves the TapeDevGetWinOps entry point and keeps the delegate in a variable whose name looks like a type. The delegate's return pointer is kept in intTmp, which suggests an integer rather than an IntPtr. The media-state switch maps 0x00005101 and 0x00005102 to NEED_INIT and NO_MEDIA using raw literals. Other callers compare against 20740 and 20741 in decimal for "not found" and "not valid", and one place builds an error with nErrCode = 20740. The same codes are scattered in mixed notations.

I rename the locals for what they hold: objDriverPath, fnTapeDevGetWinOps and ptrWinTapeOps. I replace the literals with members of an EDriveInterfaceErrorCode enum: NEEDINIT and NOMEDIA here, and NOT_FOUND and NOT_VALID in the device enumeration and GetInfo paths. Hex 0x5104 and 0x5105 are 20740 and 20741, so the enum gives one home for the whole family. A set of private constants per class would leave the duplication in place. The enum values must equal the old literals exactly. Because enum members do not convert implicitly to int, I use explicit (int) casts.

The same cleanup applies in the processors: exception holders get names matching the step that failed, and the stray `new` modifier on CFormatProcessor.Create goes. That `new` hides an inherited static, so dropping it probably leaves behaviour the same, but it needs a look. Behaviour must not change. A test should check that each enum member equals its former literal, and that GetMediaState still maps 0 to LOAD and the two codes to NEED_INIT and NO_MEDIA.